Nothing currently checks that the first read window actually shows its chapter text in its page after the program starts. I want a test for that. It should share its program startup with the existing startup test so the two cannot drift apart.

Today the startup test builds a FormContainer by hand. It gets the controller from ObjectFactory.GetContainerController and calls InitializeView, then checks for one FormRead and looks at the items in cmbVersions. A new test of the read window's browser content needs the same startup. It also probably needs Application.DoEvents afterwards so the WebBrowser has a chance to load its document. Copying the three setup lines again would let the two tests slowly diverge.

So I am putting the startup in a static StartProgram helper in the new ReadTests class. It returns the container, and the existing test will call it inside its using block. One side effect is that the startup test now also pumps messages once, which should not change its assertions. The new test has to pin down several things: that the document is not null, and that its body text contains both an Arabic verse and the English "In the beginning was the Word" from the two versions shown side by side.